Unticking a scheduled self-clean slot in the trigger settings tab does not turn that slot off on the camera. Applying the timer settings still sends the slot's time, so the camera keeps cleaning at it. Only ticked slots should be scheduled. After a refresh, an unticked slot should come back unticked.

When timer settings are applied, the view model copies the hours and minutes of ScheduledClean1, ScheduledClean2 and ScheduledClean3 straight into TriggerSettings. It does this whether or not the matching ScheduledCleanNEnabled checkbox is ticked. The enabled flags never reach the camera, so every slot is always sent as active, and the camera keeps cleaning at times the user switched off. The fix is to send -1 for both hours and minutes of any slot that is unticked. The camera presumably reads -1 as "slot off". I send -1 for both fields rather than only one, so the camera never gets a half-valid time. Slots that are ticked keep the existing behaviour, where only Hours and Minutes are copied.

The refresh path probably needs to set each Enabled flag from whether the fetched hour is -1, or the checkboxes won't round-trip. I still need to check that code. The test should tick slots 1 and 2 and leave 3 unticked, then apply. It should assert that the camera holds 6:15, 12:00 and -1/-1. After that it should tick slot 3 locally, refresh, and confirm the flags read true, true, false again.